The commented-out XmlInclude lines on CrInjector say their classes are "not in the build yet". That wording suggests the exclusion is temporary and pending. It should instead say that the classes are out of the build on purpose and send readers to the README for the reason. Otherwise someone may try to re-enable the attributes and break serialization or the build.

On CrInjector, four XmlInclude attributes are commented out: CrInjectorBoschUIS, PrInjectorPetrolVDO, PrInjectorPetrolBoschPiezo and PrInjectorPetrol. Each carries the note "its class is not in the build yet". The word "yet" reads like a to-do. The same note sits on the matching attributes of CrManufacturer, CrTestPlan and CrPulseProfile. I want one consistent wording across all of them that says the classes are deliberately excluded and points to the README, so nobody has to guess whether to restore them. The README wording itself still needs a check to make sure it covers these classes. The active includes, such as CrInjectorBridelixUIS and PrInjectorPetrol6bar, stay exactly as they are.

I am keeping the attributes as comments rather than deleting them. A comment keeps a visible record of which subtypes the serializer would otherwise know about. The change to this file is comment-only, so XML serialization of CrInjector does not change and no test is needed here. In CrPulseProfile, PrPulseProfilePetrol6bar becomes an active include instead of a comment. That is a real behaviour change, and it is the one place that needs a compile and a round-trip check.